The test helper that answers open dialogs gets confused when a main window made by another test finishes its licence check at the same time. That check's registration, activation, unregistered-version and "Została przekroczona…" prompts get recorded as this test's messages or passed to its answer callback. Those prompts should be dismissed quietly so each test sees only its own dialogs.

The loop walks Application.OpenForms and takes each visible form it has not seen yet that does not require Invoke. It reads the private msgbox_text field. If that field is missing, the form goes to the test's answer delegate through BeginInvoke. Otherwise its text is added to shown and its first button is clicked. Main windows are now built through a shared Start helper, which waits for the licence worker. Any test that probably makes its own window can leave that check's prompts open while another test is collecting dialogs. A RegistrationForm, an ActivationForm or the "Używasz niezarejestrowanej wersji programu!" window would reach answer. An over-limit message box would end up in shown.

I recognise those prompts by type, by window title, or by the message text prefix. I close them and continue before the existing handling runs, so they are neither recorded nor answered. I compare msgbox_text only when the field exists. A test should check that a dialog sequence still matches exactly while a licence prompt from another window is open.